The MonitorRecebimentoNF domain service files, and several sibling NF files, still import namespaces they no longer use, such as Beltaro.Adm.NF.BM, Beltaro.Framework.BM, Beltaro.Framework.BV.Authentication and EntityFramework.Extensions. These stale imports hide the real dependencies and tie the project to assemblies it may not need. That gets in the way of hosting it cleanly for tests.

This file opens with a block of using directives. Among them are Beltaro.Adm.NF.BM and its Contracts namespace, Beltaro.Framework.BM, Beltaro.Framework.BV.Authentication and EntityFramework.Extensions. As far as I can tell, nothing in the file's body refers to types from these namespaces. They are probably leftovers from earlier code. The other MonitorRecebimentoNF and NotaFiscalEntrada partials have the same kind of clutter, so I am cleaning them together rather than one file at a time.

I am only removing directives, not changing behaviour, so the main risk is an extension method that is still needed. EntityFramework.Extensions could supply such methods. Beltaro.LinqExtensions stays, and so do Data, Tools, Documento.BM, Financeiro.BM.Contracts, Ensemble.Component and the DomainServices namespaces. After the cleanup I still need to check whether any project references have become unnecessary. The real check is that the project still compiles. The new fixture, which starts the site and queries the invoice screens over HTTP, should also still pass, showing the services load and answer as before.